When a user signs up for a membership and the card is declined, the app does not handle it cleanly. The user should see the card's decline message, and the pending membership should stay Incomplete. No extra membership records should pile up from failed attempts.

The existing scenario opens tiles such as Memberships and checks things like the Manage Payments link. Nothing exercises a failed payment. What worries me is the signup flow after a decline. The Stripe Payment form is probably reached from MembershipListPage, and a failure there should surface to the user as an alert with the decline text. It must not leave the store in a half-updated state. A retry-friendly design reuses the user's existing incomplete membership instead of inserting a new UserMemberships row on every attempt. Otherwise each declined card would add junk records.

I'll add a test that follows the real user path. It opens Memberships, taps "Adult membership signup", then taps Sign up. It enters the declined test card 4000000000000002 and taps PAY NOW. The test should pin down three things: the alert "Your card was declined." appears, usermemberships/1 still has Status "Incomplete", and the UserMemberships count stays at 3. Any server or page code that writes a new record or marks the status before payment succeeds probably needs adjusting to meet this.